Library extensions loaded from the add-in's Extensions folder show no previews, and their items can't be inserted. Each item's preview and content are looked up as file paths under the extension's folders, but an extension ships them as embedded resources in its assembly. Items should be read from the extension itself, so that library panes and insertion work.

Today GetPuImages builds each item's preview path as extension.PreviewsFolder + Id + PreviewFilesExtension and its content path as ContentFolder + Id + ContentFilesExtension. It then hands those strings to the view model. That only works if the files sit on disk at those paths. An extension DLL copied into the Extensions folder carries them as manifest resources, so the paths lead nowhere. Instead of keeping precomputed strings, I give PuLibraryImageViewModel the extension and the Id. It then resolves its paths itself, on first request, by writing the embedded resource to a temp file keyed by the assembly's module version id. Lazy resolution means listing items extracts nothing, and only shown previews and inserted content are written out.

Here the helper just passes extension and r.Id. Its doc comment should say the item keeps its extension. The view model's path properties return null when a resource is missing, and callers of PreviewPath and ContentPath probably need a look for that. Content now comes from ContentFolderAddIn rather than ContentFolder. Tests should pin down three things. The example extension loads as Icons, with ids in filter order. A tag search narrows the items. Inserting an icon places a picture at the active cell.